The test for changing a project's coordinate system takes a shortcut. It builds a UTM 32N system by hand through the spatial reference factory, pushes it straight into the SpatialReferenceViewModel, and applies it. Real users never do this. They open the coordinate-system page, go to the predefined catalogue, pick "UTM", then "WGS 84 North", then "WGS 84 / UTM zone 32N", and confirm. The test should follow that same path and confirm it the way the page is actually confirmed. That way it checks the flow users really rely on, and the expected names match the catalogue entry rather than a made-up "UTM 32N".

Right now the project reprojection test creates a factory and a UTM projection with zone 32 in the northern hemisphere. It wraps these in a projected system named "UTM 32N" on datum 6326 and assigns it to choice.SpatialReference. It then calls choice.Apply and waits for edit.CoordinateSystemName to become "UTM 32N". This skips the catalogue completely, and the name it checks is one the test invented. So a broken catalogue path, or a mismatch in how the catalogue names its entries, would never fail this test.

The shapefile tests already walk the catalogue. They click the first item, add the predefined coordinate systems source from the LastUsedCoordinateSystemDialogViewModel, and step through "UTM", "WGS 84 North" and "WGS 84 / UTM zone 32N". Those tests now rely on shared helpers in CoordinateSystemJobTests: ChooseFromCatalogue, Ok and Shown. I'll use the same helpers here so all three tests drive the page the same way and only one place needs updating if the page changes. I'll get the page through LayerJobTests.Screen<SpatialReferenceViewModel>() rather than Opened, matching the layer tests. I'll also stop calling choice.Apply directly and go through Ok. I'm inferring from how the other call sites are shaped that ChooseFromCatalogue returns the page Ok expects, and I still need to check that in the helper.

The expected name becomes a single constant, utm32 = "WGS 84 / UTM zone 32N". It is used in the wait on edit.CoordinateSystemName and in the checks on project.SpatialReference.Name, on App.Map.SpatialReference.Name, and on the project reloaded from disk. The factory, projection and hemisphere setup is dropped.

The rest of the test stays as it is. It still accepts the edit, confirms the dialog, waits for the LayersProjected toast and asserts project.IsOpen(). It still checks that the Trees point falls between 400000 and 500000 in X and between 5100000 and 5300000 in Y. Together these confirm that choosing from the catalogue really reprojects the stored data, and that the catalogue name survives a save and reload.